In the powerup randomization animation, the local that holds whichever sprite is animating is called `highlightSprite`, but half the time it holds the background sprite. That misleads readers. I want a name that matches what the variable holds, with no change in behavior.

`RunPowerupAnimateRoutine` picks one of two sprites based on `displayHighlightPowerup`: either `highlightPowerupSprite` or `backgroundPowerupSprite`. The comment explains that the two take turns so the next item can enter while the previous one leaves. The result goes into a local named `highlightSprite`. The routine then sets its alpha to 1, its sprite name, its position at `spawnPosition`, and enables it. When the background sprite is picked, that name reads as if the highlight sprite were being changed. I am renaming the local to `powerupSprite`, a neutral name for whichever slot is in use.

This is a pure rename. The selection logic and every property assignment stay the same, so nothing should behave differently. The same kind of misleading name shows up where `GameObject.Find("AS_Gameplay")` is stored as `audio_source` in the game-over pages, and the comment there mentions an audio object. I am renaming those to `gameplayAppState` at the same time. No new test is needed beyond checking that the project compiles and the alternating animation still plays.